The graph view model and the interpreter dialog view models carry casts that do nothing: numeric values cast to the type they already have, and a command field cast to a command type before raising its can-execute notification. They clutter the code and make readers wonder whether a conversion is intended. I want them gone so the code states only real conversions. Nothing the user sees should change: container sizing, column split ratios, click-to-cell mapping in the edit grid, and button enabling in the interpreter dialog should all behave exactly as they do today.

In RecalcContainers the graph and legend sizes are filled from the containers' ActualHeight and ActualWidth, and several of those reads are wrapped in a (double) cast. Some sibling lines in the same method, such as the DigitalGraphSize assignments, already read ActualHeight and ActualWidth without a cast. That suggests the casts are redundant: these values are probably already double, and the assignments compile the same without them. The column split does the same thing. HSum and HF are computed from ControlsColumn.Width.Value and GraphsColumn.Width.Value, which are probably doubles already, so casting them to double does nothing.

The mouse handlers need more care, because there the cast is (int) and it sits in integer arithmetic. HD is HX divided by (int) EditGridHorizontalStep. The comment explains that a 30 px step turns x = 95 into XBegin + 3, which relies on integer truncation. I can drop the cast only if EditGridHorizontalStep is already an int. If it were a double, removing the cast would stop an int assignment from compiling, so the build itself acts as the check. I still need to confirm the declaration before I rely on that. The zero-step case behaves the same either way, because the division is unchanged. The separate truncation of the row index through DigitalGridSlotHeight is a different expression, and I am not changing it here.

The same kind of noise appears in the interpreter dialog view models. commandeditinterpreterdialog is cast to DelegateCommand<object> at every RaiseCanExecuteChanged call, including the SelectedCellsChanged lambda. Those call sites only compile without the cast if the field is declared with a type that exposes RaiseCanExecuteChanged, probably DelegateCommand<object>. I need to check the field declarations in both classes.

I considered leaving the casts in as documentation, but they suggest a conversion that does not happen. I also considered adding casts to the lines that lack them for consistency, which would be worse. A test should show that behaviour is unchanged. At a 30 px step, a click at x = 95 should still give BufferPosition = XBegin + 3. The column ratio should stay clamped between 0 and 1. The interpreter dialog buttons should still re-evaluate when the channel selection or the selected state cells change.